Several tests in this test class have names that begin with a scenario code such as S1, S2, S3, S4 or S8. In test runner output these codes mean nothing to a reader. They tie each test to some outside numbering rather than to the behaviour it checks. Every test name should read as a plain sentence that says what the system does, with no scenario prefix. That keeps names stable when the numbering changes and easy to scan when a test fails.

Each test method in this class is named as a sentence about behaviour, but several of them also carry a scenario tag in front: S1 on the hosting, empty-body and fault tests, S2 on the load test, S3 on the save test, S4 on the price-decimals test, and S8 on the settings-form test. The bodies check real behaviour. Examples are the server version from MainService/GetServerVersion, the ping status on RestApi/main/ping, a WebException on an empty post, settings round-tripping through Globals.Instance, and CommonsLib.StaticCache.VismaPriceNumberOfDecimals being 4. None of that depends on the tag. The prefix only adds noise and links the names to a numbering scheme that can drift.

I'll drop the prefix and leave the rest of each name and every method body as they are. I won't add traits or categories to carry the scenario numbers, because the goal is readable names, not a new way to group tests. One name is worth a closer look: "A_request_without_a_body_ends_nothing..." seems to have a typo or odd wording. It's unclear, and rewording it is outside this rename, so I'll keep it. Two tests can't end up with the same name after stripping, because the remaining parts are already distinct.

Other test files in the project probably use the same prefixes. Those need a look so the convention stays consistent. So does any runner filter, documentation or CI setting that selects tests by names starting with "S1_" and the like, since those would silently match nothing afterwards. No new test is needed. The check is that the suite still discovers and runs the same number of tests, with the same results, under the new names.